In the PEKAES shipping view, when both the declared value and COD services are ticked, a zero COD amount passes validation unnoticed. Each ticked service should require its own non-zero amount, and both errors should appear together so users can fix everything in one pass.

Right now the validation method treats declared value and COD as exclusive branches. If `DeclaredValueService` is ticked, it checks the declared value and may call `SetError` on `frdecDeclaredValue`. The COD check only sits in the `else` branch. So when both services are ticked, a `CodValue` of 0 never reaches `SetError` on `frdecCodValue`, and `vrlIsValid` can stay true with an empty COD amount. The nearby comment describes this as intended, but it lets bad data through.

The fix is to make the COD check its own independent `if`, so both conditions are evaluated and both errors can be set in the same call. I also need to update the comment to say the checks are independent. Because `vrlIsValid` is only ever set to false, running both checks in sequence is still correct. Tests should cover four cases. With both services ticked and both amounts zero, there should be two errors and the result should be false. With both ticked and only COD zero, the result should be false. With only COD ticked, the behaviour should stay as it is. With both ticked and both amounts non-zero, the result should be true.